When a voxelize request gives no VoxelBox, the default voxel box is the scan's bounds in scan units. That box ignores the unit conversion to output units and the request's Transform. The box should cover the points where they actually end up, so that points are not lost or misplaced.

Today CreateHandler passes the raw iScanBounds, tagged with iInputUnits, to Voxelizer.Create when VoxelBox is null. The points themselves are converted to output units and then moved by the request's Transform. A scan in millimetres, shifted by 10 in X, would therefore be voxelized over a box that misses the shifted points. I will build the default box from the eight corner points of iScanBounds. Each corner gets converted with GetValueIn from input to output units, then passed through ToMatrix(Transform), and the new box is marked in iOutputUnits. Converting only the min and max would break under a rotation, so I take all corners and let BoundingBox enclose them. That makes the default an axis-aligned box holding the moved scan, not a tight fit.

The property's doc comment on VoxelBox has to say the same thing as the code, and so does the CreateHandler summary. A test should voxelize a millimetre scan with an X translation of 10 and no VoxelBox, and expect every point back at X 10, 11 and 12.